Buildings on the map never show damage after a battle or attack result comes back. Damage is only applied when a building's recorded amount is zero, which does nothing. Any building that has a damage entry in the result should take that damage.

Right now, for each key `k`, the code finds the matching item in the map's `items`. It then calls `applyBuildingDamage` only when `result.damage[k]` equals 0 according to `haxe.lang.Runtime.eq`. The condition is backwards. Real damage values never pass it. The one case that does pass applies a zero amount, and a building with no damage entry goes nowhere either. What the check should guard is the presence of an entry. `haxe.lang.Runtime.toInt` is about to convert that value, so the field must exist before I pass it on.

So I'm changing the test to a null check on `Reflect.field(damage, k)` and leaving the `item != null` guard in place. I considered `> 0`, but a plain presence check is closer to what the guard is for. It also leaves `applyBuildingDamage` to decide what an explicit zero means. Its handling of zero or negative amounts probably still needs a look. A test should confirm that a nonzero entry reduces the building, and that a key missing from `damage` leaves the building untouched.